The color conversion code in the rich text editor helper names its parsed color `ab` in both the rgba and rgb branches. The name says nothing about what the value is, which makes the hex-building lines harder to read and review. The local should get a descriptive name. Conversion behavior must not change: alpha goes last, and rgb(51,51,51) still maps to an empty string. This belongs to a wider effort to replace cryptic local names across the app.

Today the rgba branch parses the alpha fraction with invariant culture, scales it to 0–255, and builds a System.Drawing.Color with FromArgb. It then concatenates R, G, B and A as two-digit uppercase hex, with alpha at the end. The rgb branch strips the parentheses, splits on commas, builds a color from three ints, and returns the hex string. The one exception is that "333333" comes back as an empty string. In both branches the color variable is called `ab`, which is unclear and reads like a typo. I'll rename it to `parsedColor` in both places. Each branch declares its own local, so there is no clash.

I'm keeping this a pure rename. I could collapse the Color round-trip into direct formatting of the int values, or pull the shared hex-building into a helper. Either one is a behavioral refactor mixed into a naming change. The Color round-trip might also be doing something, such as rejecting out-of-range channels. So I'm leaving the structure as it is, including the odd missing space before the alpha concatenation.

The edge cases that matter are exactly the ones already documented. "rgba(255, 0, 0, 0.5)" should still give "FF000080" via round(127.5) = 128. An rgb value of 51,51,51 should still return empty. A test should pin both of these, plus a plain rgb value round-tripping to six hex digits, so any later cleanup can be checked against them. Nothing outside this method refers to these locals.